When a content response is read out of an incoming gRPC message and placed unchanged into a new outgoing message, as a relay does, its data payload is dropped. The receiver of the forwarded message then gets no data. A forwarded response should carry exactly the data it arrived with.

When a content response is serialized to XML, the Data element is written only if `_data` is non-null. In that case `_dataPayload` is first rebuilt from `_data` with `JsonConvert.SerializeObject` and then wrapped in CDATA. A response that has just been parsed probably holds only the raw JSON in `_dataPayload`, because its type is not known until `GetData<T>` is called. So `_data` is still null, and re-serializing that response silently writes no Data element. Forcing deserialization at parse time would need the target type, which the parser does not have.

My fix keeps the rebuild from `_data` when it is set, so a live object still wins over a stale payload. The Data element is then written whenever `_dataPayload` is non-null. A parsed response therefore passes its stored JSON through untouched.

The test should register the types and build a response carrying a string. It should round-trip that response, wrap the parsed instance in a second message without ever calling `GetData` on it, and round-trip again. The string must survive both trips.